Tapping Ok on the new-episode-unlocked popup does not work properly. The popup has no Ok control a player can press, so it never closes, and a later unlock, such as episode 3, does not clear the right lock overlay on the carousel. Pressing Ok should unlock the episode on the carousel, close the popup and leave the game on the episode menu. This should hold for each new unlock.

The NewEpisodeUnlocked menu is built as a bare filled object carrying the NewEpisodeUnlocked component. Nothing a player can tap is under it, so the existing test reaches in and calls LevelUnlockedOk by name. That is not how a player gets there, and it hides that the popup never goes away. I'll build it with a block lambda that adds an "Ok" child holding an InspectorButton. Its call finds the live NewEpisodeUnlocked, runs LevelUnlockedOk and destroys that object. I look it up with FindObjectOfType instead of capturing `popup` in the closure. The builder probably makes a template that gets instantiated, and a captured reference would point at the template, not the shown copy. That still needs a check.

The second problem is in CarouselEventListenerNew.Start. It copies unlockedEpisodeNumber straight into currentFontEpisode. NewEpisodeUnlocked reads that value counted from the last episode, where 2 means episode 2 and 1 means episode 3. So I'll store 4 minus the number and leave a comment saying why. The test is renamed and taps "Ok"/"OnClick". It asserts that episode 2 is unlocked and its overlay is cleared, that the popup is gone and that the state is EPISODEMENU. It then goes back, sets unlockedEpisodeNumber to 3 with isNewEpisodeUnlocked, plays again and confirms that episode 3's overlay clears too.